The fish-eye shot export writes JPG files, but the camera panel and its handler still speak of "PNG" throughout. The export checkbox is named for PNG, the shot creator's JPG flag reads a PNG export setting, and the shot view keeps the .jpg path in a property called PNG. Around this sit unclear names such as Parent2, mpc, smg, cdl and ett, a misspelled panel initializer, and a JPG button whose Name is "buttonSvg". This makes the code misleading and easy to break. Please make the naming match what is produced, with no change to what users see or get.

The request handler gets the panel through a property called Parent2, backed by m_Parent. When it builds an Alviria.Revit.FishEye.ShotCreator, it sets shotCreator.JPG from m_Parent.NeedExportPNG(), and a comment explains that the JPG flag follows the panel's PNG setting. The output really is JPG. The shot view looks for filename + ".jpg" and stores that path in a property named PNG. The panel's checkbox is cameraFormatPngCheckbox_. Nothing is broken at runtime, but every reader has to rediscover that "PNG" means JPG, and the comment exists only to excuse the mismatch.

The cause is naming drift. The output format and the identifiers no longer agree. I will rename the format names to JPG everywhere: the checkbox field, the shot view's PNG property, and the panel accessor. The handler then calls m_Parent.NeedExportJPG() and the apology comment can go. I considered keeping the PNG names and only improving the comment, since that is the smaller edit. But the shot view hands the PNG path to Process.Start, to the clipboard code and to the save dialog, so the wrong name would keep spreading. Renaming is mechanical and the compiler checks it, which is safer than relying on a comment.

While I am in these files, I will fix the other unclear names. Parent2 becomes Parent, and the panel constructor's assignment changes with it. The local variables mpc and smg, which both hold ShotpointsManager.Instance, become shotpointsManager in every method that fetches view shotpoints. transaction_regioninstanceselection in SetShotpointsVisability becomes transaction, since it only hides or unhides shotpoints. InitializeShotpoinsPanel gets its spelling fixed. OnSelectCamerasButton2_Click becomes a name that says it handles the new-shots button. Module1.cdl and Module1.ett become GetNarrowStringData and GetWideStringData, which describe what they return: inline buffer or pointer depending on capacity. Their callers in the string conversion helpers change too.

One real fix rides along. In the shot view, buttonJpg.Name is set to "buttonSvg", so two buttons share a Name. Any lookup by control name would find the wrong one. Setting it to "buttonJpg" removes that trap. I am leaving the label constant MANAGE_PANEL_CAMERA_FORMAT_PNG_PROPERTY_NAME alone for now, because its displayed text lives elsewhere. Its name and value probably need a separate look. The unused using alias Operation for RequestId in the panel can also go.

Edge cases are mostly about coverage. Every use of the panel accessor, the shot view property and the checkbox must be renamed together, or the build fails. I still need to check that NeedExportJPG on the panel reads the renamed checkbox, and that no XAML, reflection or string-based lookup depends on the old member names, Parent2 in particular. The behaviour has to stay exactly the same. The checkbox is still checked by default. The JPG button is still disabled when the property is empty. The clipboard path still skips zero-length files.

A test should check the whole JPG path. With the JPG checkbox cleared, ShotCreator.JPG should be false and no .jpg should be written. With it checked, a .jpg should appear, and the shot view should enable its JPG button, open or copy that exact file, and report the button's Name as "buttonJpg". A quick check of GetNarrowStringData and GetWideStringData should cover strings on both sides of the inline-capacity threshold, so the rename does not hide a change in which buffer gets read.